The task-text code in UITaskManager is hard to read and risky to edit. Its locals have names like num, num2, flag and text2 that say nothing about what they hold. Argument and resource-name handling is buried in deeply nested negated if/else chains. Several methods declare a result variable that is never needed.

Anyone adjusting a task string has to decode which counter picks the text variant and which picks the placeholder. The code should read plainly, with names that describe their values and straightforward branching. Every task line must still render exactly as it does now.

Right now updateUITask scans taskArgs for a "count" argument and records it in flag and num. It then builds a remaining-count suffix in text, with text2 holding the number. The text-builder helpers work the same way. getHouseTaskText reads count, garden and level into num, flag and num2, and getFactoryGreenhouseTaskText reads count and level into num and num2. They compute a tag number in num3, and num4/num5 choose the _1 or _2 placeholder. getResourceTaskText picks a tag, a placeholder and a replacement value from startText through an eight-level pyramid of `if (!(text2 == "..."))` tests. The logic is correct, but only the comments explain which number means what.

Nothing is broken, so the goal is clarity without any behaviour change. I'll rename by meaning: hasCount/count and suffix/remainText in updateUITask. In the helpers, count, garden and level become the parsed arguments, variant is the number appended to "Task_Text_", and countForm/starForm are the singular/plural placeholder selectors. The existing comment about num4 and num5 gets reworded to match. In the getEvent, getTrade, getTreasure and getGeyser helpers, the local misleadingly named empty becomes text. It is declared without an initializer, because both branches assign it.

For the argument loops and the resource selection I'll use a switch on the string, not just tidy the nested ifs. A C# switch on a null string matches no case. That reproduces the old `name != null` and `text2 != null` guards without writing them out. Unknown names fall through untouched, as they do now, and a repeated argument still keeps its last value because each case just assigns. In the resource switch, the Income case declares newValue inside a section without braces. That compiles, since no other section uses the name. The Money, Income and CoconutDrink comments move onto their cases. The stray result = null locals go away, and getBaseTaskText's default and getParkingTaskText's default return null and string.Empty directly. In getConstructTaskText the redundant ToString on an already-string variant goes.

These edge cases must keep their current results. A negative remainCount still yields an empty suffix. Counts above 999 still go through taskTexts[0].formatValueText, and smaller ones use the plain integer string. Level 0 still skips the star replacement. An unrecognised startText in getResourceTaskText still leaves tag and oldValue empty and calls getText with just textFromIDTag, exactly as before. I'm not fixing that here. The constraint that taskTexts[0] must exist and that the first argument must parse as Int16 also stays as it is.

Nothing outside this class should need to change, since no signatures or public members move. The same kind of rename-and-flatten cleanup is going on in neighbouring scripts such as UITimeManager, Worker and JobsHolder, so the naming style should line up with those.

A test should pin down the exact strings, using a stub gameText that echoes tags with their placeholders. For houses, count 6, level 2 and garden true should select "Task_Text_12", with <HOUSE_COUNT_2> and <STAR_COUNT_2> filled in. Level 0 should leave any star placeholder alone. Factory/greenhouse with count 3 at level 1 should give variant 5. Duplicate and unknown argument names should keep last-wins and ignore behaviour. Each resource name should map to its tag and placeholder, including Worker at 1 versus 2 and the Income double substitution. updateUITask should produce no suffix when remainCount equals count or is 0, a _1 suffix at 1, and formatted text only above 999.